The CopyFrom and CopyTo methods on the ColorizeGrayCommandData index property treat `length` as an exclusive end index, not as a count. A caller who asks for five items starting at index 2 gets only items 2 through 4. Any nonzero start index silently copies fewer items than requested. `length` should mean the number of elements to copy, starting at `sourceIndex`, as callers would expect.

Right now both methods loop `for j = sourceIndex; j < length`, so the upper bound ignores the start offset. With `sourceIndex` 2 and `length` 5, only source[2..4] are visited, and the doc comments even describe this as the rule. When `sourceIndex` is 0 the two readings agree, which probably explains why this went unnoticed. Any other offset loses items, and if `length` is not greater than `sourceIndex` the loop copies nothing. I could make callers pass an end value instead, but the parameter is named `length`, and the same convention appears in the sibling indexers (BarcodeData, Complex, SearchRegistrationMarks, the codec extension wrappers). Those are being corrected the same way, so I'll bound the loop at `sourceIndex + length` here too and rewrite both summaries to say `length` is a count.

The rest of each method stays as it is. CopyFrom still skips nulls without advancing the destination slot, and CopyTo still wraps every entry. Callers that relied on the old end-index behaviour with a nonzero start will now read further into the array, so those call sites still need a look. Tests should check that `sourceIndex` 2 with `length` 5 copies entries 2 through 6. They should also check that nulls still pack together in CopyFrom, and that an overrun in CopyTo still comes out as an exception.